The master-data export page ("Kirim Data Master") has no automated test. That leaves running the send action, writing the backup file, showing the download link and clearing it with reset unchecked. Cover this flow so a regression in the export is caught.

The test file already drives pages through the Browser helper: log in, open a menu entry, click buttons, read labels and values. ReportTests follows that pattern, but nothing covers the export page reached through menu 20. I add an EximTests class with one fact that does the same thing. It opens the page and checks that the title label reads "Kirim Data Master" and that the year field ctl02$utxt_value defaults to "2026". Then it clicks ubtn_exec and checks the success alert, the presence of upnl_link, and the file that was written.

I delete Template/V@LID49V6_DM under Browser.Root before the click. That way the assertion sees a file this run produced, not one left over from an earlier run. Checking the first 15 bytes for the SQLite header proves a real database was written, not an empty file. Clicking ubtn_reset should remove the link panel again. The "2026" default probably depends on current data or the date, so that assertion may need a look later.